The firmware updater receives the device list from the update server as an XML document whose root element is `lista_devices`, with one or more `lista_device` children. The client code has a type for a single device entry but none for the document root, so it cannot deserialize the whole list. It also cannot read firmware dependency entries, which carry a `model` attribute and a text value. Both need to deserialize cleanly so the drive list can be built.

Right now this file ends with `lista_devicesLista_device`, the per-device type. Nothing maps the `lista_devices` root element, so `XmlSerializer` has no target type for the full response. The calling code walks `info.lista_device[i]` to build `drive_item` entries, so it expects a root object that exposes an indexable `lista_device` collection. I'll add a root class marked with `XmlRootAttribute("lista_devices")`, with an empty namespace and unqualified element form, matching the per-device class's style.

For the collection I'm using `List<lista_devicesLista_device>` rather than the plain array xsd usually emits, because the caller indexes it and a list is easier to work with. If the document has no `lista_device` elements, the property will probably stay null rather than become an empty list. The loop that reads it still needs a look to make sure it copes with that.

I'm also adding a small anonymous type for firmware dependencies. It has `model` as an XML attribute and `Value` bound to the element text, since the dependency data arrives in that shape.

The caller now reads `.Url` and `getTexts().OkLabel`. I still need to confirm that the device class and the texts class actually expose those names, or the build breaks.

A test should deserialize a sample document with several devices and check the count, the order and the fields. It should also cover a root with no children and a dependency element, checking that both `model` and the text come through.